The logic that reads back a new record's ID after an insert lives in several places. The cassette manager form and the list-item-add module each carry their own private copy, and the import module has another. All of them do the same "SELECT @@IDENTITY" read-back. I want one shared routine used everywhere, so that a fix or change to how new IDs are fetched only has to be made once.

Today frmCassetteManager has a Private Shared OnRowUpdated handler that builds a "SELECT @@IDENTITY" command on m_cnADONetConnection and writes the result into args.Row("ID") when the statement type is Insert. It attaches this handler to g_daCassAudCus or g_daCassVidCus before calling Update. modListItemAdd has a near-identical private OnRowInsert for its list adapters. modImport already has its own private OnRowUpdated that opens the same way, building the @@IDENTITY command on m_cnADONetConnection. The duplication means three copies to keep in step.

I plan to make modImport.OnRowUpdated Friend and point both callers at it, then delete the two local copies. I keep the modImport one, not the form's, because it already lives in a module that any caller can reach. The form's copy is Shared inside a form class, which would be an odd home for shared code. Before I switch over, I still need to check the rest of the modImport body. It declares an intID it may use differently, and I have to confirm it does only an Insert-guarded assignment to the row's "ID" column, which is what the cassette and list tables rely on. The form adds the handler on every save without removing it, and that stays as it is. A test should insert a cassette and a list item and confirm the new row's ID matches the database identity, so that an immediate edit or delete finds the row.